Data items defined in the min template models have no information source, so the rule that unlocks and blanks an item when its own source (project data or the bulletin interface) lacks the key cannot follow template definitions. Templates should be able to declare this source, using one shared source enum.

Right now the fill routine checks item.InfoSource against InfoSourceEnum.ProjectProperty and InfoSourceEnum.Interface. If the key is missing from that source's dictionary, the item is unlocked and blanked. Otherwise SetDataItemValue fills it, and any other source is left alone. The template data item type in WELRITEC.MinTemplateModels has no matching field. I am adding one, serialized as "infoSource", typed as WELRITEC.BaseModel.DataItems.InfoSourceEnum. That way both models share a single enum. I am not keeping a second enum or aliases. In the shared enum the two members are named Project and Bulletin, which says what the sources are, so this routine has to use those names.

The branch logic stays the same. Which dictionary each branch checks and what happens on a miss do not change, only the member names. Every other use of the old member names probably needs updating as well. Enums serialize by name, so any saved XML that still holds "ProjectProperty" or "Interface" would no longer load. That needs a look. Tests should cover four things. A Project item whose source lacks the key ends up unlocked and blank. A Bulletin item behaves the same way. Items with other sources stay unchanged. A template item's infoSource survives an XML round trip.